Across the game's time-formatting code, the third field of the minutes:seconds:hundredths display is held in variables named for milliseconds (sometimes misspelled) or "frame". The value is really hundredths of a second. That misleads anyone reading or changing the code. The names should say what the value is, and some vague local names need clearer ones too. On-screen output must stay the same.

In LevelPanelScript, the time formatter computes `((int)(totalTime * 100)) % 100` and stores it in `miliseconds`. That value runs from 0 to 99, so it is hundredths of a second, not milliseconds. The formatter also uses `{2:00}`, which prints two digits. The same pattern shows up in other scripts under the names `milliseconds`, `milliSec` and `frame`, and one script has a doc comment warning that the last field is not milliseconds. I will rename the variable to `hundredths` everywhere. Once the name is right, that warning comment can go. I won't change the arithmetic, the format string, or the zero-means-dashes check, so the output stays byte-for-byte the same.

While I'm in this file, the two `temp` locals that hold a `TweenPosition` become `tween`. I'm doing the same kind of rename in other files (`ub`, `da`). I'm not refactoring the duplicated formatter into one shared helper. This is only a naming pass, and merging the formatters would touch more behaviour. A test should pin down that 125.678 still formats as 02:05:67 and that 0 still gives "-- : -- : --".